When I type a command like "echo hi" in the game console, the output line shows up twice: once because the command prints it, and again because the console prints the command's return value. Each command's output should appear once. Return values should stay available for feeding into other commands.

Today DoProcessEntryLine raises the print event and returns if it is cancelled. Otherwise it prints the entered text, calls mobjCommandManager.Execute, and prints the returned string whenever it is non-empty. Commands such as echo already print their own output and also return it so other commands can use it. So the echoed line ends up in Entries twice. I could make commands stop printing and leave display to the console. But echo probably returns its text so that nested commands can consume it, and printing is the command's own choice. So I'd rather keep the return value and have the console drop its extra Print, discarding what Execute returns.

Tests that expect the duplicate need updating. The console test's Entries arrays for "echo Hi![\"/" and "echo loud" should drop the second copy. The Zider rendering test should count one "text \"hi\"" instead of two. The doc comment on DoProcessEntryLine also needs rewording. Cancellation through the print event still prevents execution.